The JSON helpers in the middleware's Utility class can only be called as static calls on the class, which makes serialization and deserialization code at call sites wordy. Callers should be able to call them fluently on the string or object itself. Existing static-style calls must keep working.

Right now Utility is a plain non-static class holding only static helpers: the Base64 routines, ConvertToObject<T>(string json), which deserializes with NullValueHandling.Ignore, and ToJson(object obj), which forwards to an overload ToJson(obj, false). To let callers write json.ConvertToObject<Foo>() and obj.ToJson(), I make the class static and put `this` on the first parameter of those two methods. A static class is required for extension methods anyway, and it also stops anyone instantiating a helper bag. I keep the existing class rather than starting a new extensions class, so both calling styles resolve to the same code.

One thing to watch is that ToJson(this object) is visible on every type wherever this namespace is imported. I need to check for classes that already define their own ToJson, because an instance method there takes priority and could quietly change what a call does. I also need to look for anything that does `new Utility()` or inherits from it, since that no longer compiles. The two-argument ToJson overload probably needs the same treatment for consistency; I'll check it. The places that call these helpers are left in the static form, which keeps compiling. A test should confirm that both call styles give the same output, that null properties are ignored on deserialize, and that a round trip through ToJson and ConvertToObject keeps the values.